Schematron rules whose context is a union of paths, such as one naming both author and observation, are not covered by the test template package, so a failing assert on a nested match could go unreported unnoticed. Tests should prove such failures are reported.

The test template package's ccd-1A.sch now has a single pattern. Its rule holds a title assert and an effectiveTime assert, one of which fails, plus a WARNING report on cda:id/@extension. None of its rules uses a union context. That means nothing checks that the validator evaluates a context like "cda:author | cda:observation" against every node it selects, including an observation nested deep in the document. If union handling only matched part of the expression, or only top-level nodes, the current tests would still pass.

I'll add a second pattern whose rule has that union context and asserts cda:code. It should fail exactly once, on the nested observation. The tests that depend on this fixture must then expect one more error: TotalErrorCount and SchematronErrors go from 2 to 3, and IssuesCount goes from 1 to 2. WarningCount stays at 1, and the issue[2] flag check still expects WARNING. If the sample document's author has no code, the count would differ, so I need to check that the new total is exactly 3.